After an impact piece forms, the hint system can propose candidate groups that wrongly include the impact piece's own cell, mixed in with the ordinary pieces read after it. Hints should only suggest real matches: a group like the pieces at 24 and 25 should still be offered, but no multi-cell candidate should contain the impact cell. I want a test that pins this down.

The hint search in PazzleManager, CheckDeletablePieceIndexReserve, fills a list of DeletableHintInfo entries, each carrying a deletablePieceIndexReserveList. It builds each group in a shared scratch list, deletablePieceIndexListTemporary. As I read it, the branch that records a hint and returns early, and the branch that skips a neighbour when GetPieceBase gives null, both leave that scratch list as it is. So when the walk reaches an impact piece, its index probably stays in the scratch list and leaks into the next group. The fix is to clear the list on both paths. That is the narrowest change: it leaves the walk itself alone and does not filter impact indices out afterwards. The edge-wrap guards for impact and beam squares in the same class are a separate problem and need their own tests.

The test sets up the case on the "Hint" board. It colours 22, 24, 25 and 30 alike, drags 30_1 to 23_3 and waits. It recolours 25, then checks that piece 23 is now an ImpactPiece. The method and the nested type are private, so the test calls the method by reflection with a typed List of DeletableHintInfo and reads each deletablePieceIndexReserveList. It asserts that some candidate is exactly {24, 25}, and that every candidate with more than one entry leaves out 23. A single-entry candidate of 23 stays allowed, because the impact piece may stand alone as a hint. The test needs System.Collections.Generic for List<>.